The clsAFP partial class is spread over many files, and several of them declare the same constants again. Some copies even carry different values, such as AFP_NOP. That clutter makes the class hard to trust and stops a clean build. Each needed constant should be declared once, and unused ones should go away.

Right now each part of clsAFP seems to have grown its own constant block, probably copied wherever a value was needed. MODCA_TRIP_FCI appears in at least six parts and MODCA_TRIP_ESI in several, and VB.NET rejects a member declared twice across the parts of a partial class. Worse, AFP_NOP is declared as both &HD4EEEE and &HD3EEEE. That mismatch is a real ambiguity. I keep the &HD3EEEE form, which matches the D3-prefixed structured field IDs used everywhere else.

In this file, AFP_PGP1, AFP_EMM, AFP_MMO and the ESI, FCI, OMU and OAS triplet IDs are either duplicates or have no readers. I drop them here and keep AFP_MPS, AFP_MPO and MODCA_TRIP_ROI. I could merge everything into one central constants file, but that is a much larger move. I would rather just delete the duplicates and the dead entries in place. MODCA_TRIP_ESI survives once, in the part whose comment documents it. Before each deletion I still need to search the whole project for references, so that no remaining declaration is left without its readers. The check is that the project builds with no duplicate-member errors and that parsing behaves the same as before.